The per-frame animation scripts (rotate, scale, move) hold their working values in temporaries with unclear names such as tmpQuat2_1, and sinScale even uses that quaternion-sounding name for a scale vector. This makes Update hard to read. Give these locals names that say what they hold, with no change at all to runtime behaviour.

In SinRotate.Update I read transform.localRotation into tmpQuat2_1. Then I set its x component and assign it back, read it again, set y and assign it, then do the same for z. The comment above says this on purpose: each write starts from the rotation stored by the previous one. I only want to rename the local to rotation. I will keep the three read/write rounds exactly as they are and not merge them into one read and one write. Unity may possibly adjust the quaternion on assignment, so merging could change the result, and this work is only about naming. The existing comment stays as it is.

The same kind of name turns up in sibling scripts, so I rename those in the same pass. In sinScale, tmpQuat2_1 is really a Vector3 and becomes scale. In SinMove, tmpVect3_1 becomes position. In PreloaderSinRotate, tmpVect3_1 becomes angles and tmpQ_1 becomes rotation. None of these locals leave their method, so nothing else should need to change, though I'll search to confirm. For a test, I'd pin that localRotation, localScale and localPosition after Update are bit-for-bit the same as before for fixed inputs.